The two MCP combined-activity handlers, the one returning combined activities and the one returning the activity summary, each take five services only so they can build their own activity reader. That duplicates wiring and makes the handlers hard to test. Each handler should receive a ready-made reader from the container.

Today GetCombinedActivitiesForMcpRequestHandler and GetCombinedActivitySummaryForMcpRequestHandler both inject TimelineServiceHelper, IActivityReader, IUserAccessor, IMcpScreenshotDeviceReader and ScreenshotCaptureFileService. They use them only to construct CombinedActivitiesReader by hand inside the handler body. Any change to the reader's constructor means editing both handlers. Tests also can't swap in a fake reader. The cleaner path is to let Autofac build the reader and inject it. I don't want to add an interface yet, because nothing else needs to vary, so registering the concrete type is enough. I'll add the registration next to the existing MCP registrations in McpConfigurationExtensions.

For lifetime, I'm choosing InstancePerLifetimeScope rather than SingleInstance. The reader depends on IUserAccessor, which is probably scoped per request, and a singleton would capture the wrong user. The device reader is already a singleton, and injecting it into a scoped reader is fine. Both handlers then drop the five dependencies and their now-unused usings. A test should resolve both handlers from the container, which confirms the reader resolves with every dependency it needs.